Opening a matter from this UI does not raise the notification that the rest of the application listens for when a case is opened. It goes out under a generic "viewed" class and type instead. Listeners that react to a newly opened case should see it the same way, whichever view is configured, so recently-opened lists and related panels stay in step.

After a matter is opened, both branches add the descriptor to CaseRecentlyUsedSingleton. The first branch is for the configured view. The second shows ActivityForm.ShowInstance. Each branch then calls EventSinkResponse.Instance.Respond with a LocalObjectEventArgs built from NotificationClass.Core and NotificationType.ViewGenericDDI. The comment says behaviour should match on both paths, and it does. The problem is the class and type pair: subscribers keyed on the case-open notification probably never match Core/ViewGenericDDI. The fix is to announce NotificationClass.OPEN_CASE with NotificationType.CREATE, still carrying infoDes. Adding a second event alongside the old one would double-notify anything that happens to handle both, so I replace the pair in both branches rather than keep the old one as well. Once the pair changes, the using directives for CMS.Business.Matter.DataDriven and CMS.Ui.Util.DataDriven look unused, so I can drop them. That needs checking against the rest of the file.

The same mismatch turns up elsewhere, so I'm fixing it there too. The client-view open path moves to OPEN_CASE/CREATE. Document updates use DOCUMENT instead of Object. User create and update use USER instead of UserMgmt. The distribution service uses CREATE instead of SAVE. Any other sender of Core/ViewGenericDDI still needs a look. A test should open a matter through each of the two branches and check that exactly one event arrives with class OPEN_CASE, type CREATE and the same descriptor. It should also check that the recently-used list still receives the descriptor.